Every UI test that drives the main window repeats the same scaffolding: it marshals onto the UI thread, opens the form, and closes it in a Finally. This repetition buries what each test actually asserts, and it is easy to get wrong. Tests should state only their setup and checks, and the window lifecycle should be handled in one place.

Today each test, such as HelpAboutOpensAndCloses, wraps its whole body in OnUi. Inside it calls Fresh, gets the form from Open, and runs the assertions in a Try whose Finally calls Drop. That same block appears in the start, report, scan, edit and about tests. I want one helper that takes a lambda receiving the main form, opens it on the UI thread, runs the body, and always drops it, even when an assertion throws.

With the helper in place, Fresh and any file preparation, such as writing profiles or reports, move out of the OnUi block and run before the call. I still need to check that Fresh, File.WriteAllText and WriteReport have no dependency on the UI thread, because they will now run outside OnUi. The test bodies themselves stay the same apart from indentation. Each converted test should still pass as before. A failed assertion inside the body must still trigger Drop, so a failing test does not leave the window open for the next one.